Two problems in this WinForms screen. If opening the permit popup throws, the error is silently swallowed and the user gets no feedback. Separately, when replacing a row's attached document fails or ends without a new file, the existing document is lost. A failed or abandoned attachment should leave the previous document intact.

In the handler that opens `mPermitForm` with `ShowAsPopup`, the catch block is empty, so any failure disappears and the popup simply never appears. I want it to catch the exception and call `ShowMessage` with `PanelMessageType.Error`, `Strings.SYSTEMERROR` and the exception text. That follows the pattern the document handler already uses with `Strings.SETERROR`. The existing finally block stays as it is.

The document handler first clears `ValDocFilename`, `ValDocContent` and `ValDocType` to `DBNull`, then tries to load a new file. If that throws, or the code path ends without setting a filename, the row is left with no document at all. I'll capture the three old values before they are cleared. Then, in a finally block, I'll restore all three whenever `Field.HasValue(rw.ValDocFilename)` is false. Checking the filename in the finally block covers both the exception path and any early exit, not just the catch. The three fields are restored together so they stay consistent with each other.

A test should check two things. First, a failed or empty attachment keeps the original filename, content and type. Second, a successful attachment keeps the new values.